Several configuration tab pages lay out their settings tables inconsistently. On the Multicom page, the network time table sizes each row to whatever control it holds and stretches to fill its group box. Row spacing therefore varies, and the layout shifts depending on the containing box. I want the NTP server, time and interval rows to sit at a uniform, predictable height, at a fixed position inside their group box, matching the other tab pages being tidied the same way. The page should look stable and be easy to keep aligned.

Right now tblNetworkTime has AutoSize on with AutoSizeMode set to GrowAndShrink, is docked Fill into its parent, and declares three AutoSize rows. Its size is pulled two ways at once: the dock fills it to the parent, and the autosize mode grows or shrinks it to its contents. Each row's height comes from the tallest control in that row, so rows holding text boxes and rows holding only labels come out different heights. The result depends on the parent rather than on anything fixed in the form.

My plan is to drop the Fill dock and the GrowAndShrink mode. I will keep AutoSize itself, so the mode falls back to the default, GrowOnly. The table gets an explicit Location of 6,19 inside the group box, an explicit Size of 565 by 107, and three Absolute rows of 27 each. Percent rows with the dock kept would stretch the rows to the box instead of holding them steady. Fixing each control's margins while keeping AutoSize rows would still let content decide the height. The three columns stay AutoSize, so width still follows the labels, inputs and unit text.

Edge cases: under GrowOnly the table can still grow past 565 by 107 if content needs more, but it won't shrink. The rows total 81, which is less than 107, so there is spare height at the bottom. I still need to check that the enclosing group box sizes itself to fit the table now that the table no longer fills it. I also need to check how the absolute row heights behave under DPI scaling. The same treatment goes on the other pages' tables; where a row is only headers, I'll probably use a shorter fixed height. A check should confirm that all three rows render at equal height, the text boxes aren't clipped, and the table sits fully inside its group box.